The in-game interface script quietly fills in any unset panel reference (player info, statistics, help, time, tournament layer, message box, stone info) by searching its children when it wakes. That hides scene wiring mistakes instead of exposing them. The panels should come only from what the scene assigns. The action queue should go back to the plain untyped collection style. Separately, the test suite repeats the same steps for reaching the team screen, starting a match and listing stones. Those steps should be shared.

Today `GameInterfaceScript.Awake` checks each panel field and, when it is empty, fills it with `GetComponentInChildren` for the matching type. The comment on it says this happens before `GameManagerScript.Start` uses the panels. So a scene that forgets to assign a panel still works, as long as some child carries that component, and it may pick up a child nobody meant. I want the scene to be the only source of these references. I am deleting the whole `Awake` rather than keeping it for some fields, because a partial fallback would still hide the same wiring mistakes. Before I do, the scenes probably need a check that every panel field is assigned, since nothing fills gaps afterwards.

The queue `actions` is a `List<InterfaceAction>`. I am turning it back into an `ArrayList`, so reading the head needs an explicit cast to `InterfaceAction`. Every place that adds to `actions` must still add only `InterfaceAction` values, or that cast fails. The count check before the head read stays as it is.

In the tests, several classes each tap "Game" and wait, tap a mode tab, tap "Start" and wait, or filter the stones off the screen in their own way. I am moving these steps into `Game` as shared helpers, and `Stones` now trims each line to its world position. Because of that, the guard lookup has to match on ",2.22" at the end of the line. The view lookup has to read the full screen, since the trimmed lines no longer carry " view ". The tests still assert zero engine exceptions, which should catch a panel left unassigned.